In the H1210MT price-entry code, the local variable that holds the tax rate is called `infTaxRate` even though it is declared as `decimal`. Every other decimal local uses the `dec` prefix, so this name is misleading. Rename it consistently in the cost and selling-price tax calculations, with no change in behaviour.

Right now the cost handler reads the untaxed cost from `txt税抜原価3_1`. It parses `lbl税率3_1_原価` into a decimal after stripping commas and the percent sign, and stores it in `infTaxRate`. If the taxed field is empty, it passes that rate to `mc_objTax.GetPriceWithTax` with 2 decimal places. The `inf` prefix doesn't match the `decimal` type, and it breaks the `dec` prefix used by `decGenWoTax` and `decGenWithTax` right beside it. That makes the code harder to read, and the rate is easy to take for some other kind of value.

I'm renaming it to `decTaxRate`. It is a pure local rename, so the declaration, the assignment and the single use in the `GetPriceWithTax` call change together. The selling-price handlers in the other file use the same misnamed local, both for the 2_1 rate and when reassigning from `lbl税率2_2_売価`. I'll rename those as well so the convention stays consistent. The parsing, rounding arguments and formatting stay exactly as they are. A test only needs to confirm that the computed taxed and untaxed values and their formatted text are unchanged.